The TeamQAgentStatus and TeamQCallStatus enums carry many duplicate alias names, such as ConnectedAgent for Connected and AbortTransfer for TransferAborted. Each state can be spelled several ways, so readers can't tell which names are real and which are just synonyms. We want each state to have one name across the desktop and the aliases dropped from the enums. The agent grid code in MainForm still uses alias names: status text formatting, clicking an agent to jump to their call, and row colouring. It must use the canonical names and behave exactly as it does today.

The agent grid code in this part of MainForm refers to agent states by alias names. The CellFormatting Select Case turns `TeamQAgentStatus.ConnectedAgent` into "Connected" and `TeamQAgentStatus.AbortTransfer` into `AGENT_STATUS_XFRABORT`. The click handler treats `ConnectedAgent` or `Taking` as "on a call" and reads `AgentConnectedCallID` to select that call. The row-style Select Case applies the connected style for `ConnectedAgent` and the default style for `AbortTransfer`. In the enum, `ConnectedAgent = Connected` and `AbortTransfer = TransferAborted`, so these are pure synonyms. Once the alias block is removed from the enum, these references stop compiling.

The fix is to switch each reference to the canonical member, `Connected` and `TransferAborted`. Because the values are identical, the formatted text, the call selection and the row styles stay the same. The other option is to keep a few aliases alive for this file, but that defeats the aim of one name per state. It would also leave the enum half cleaned. Every other file that uses alias names has to be moved to canonical names in the same pass, or the build breaks. That includes the toolbar and menu state logic and the call-queue filters. Each of those replacements needs a check that it keeps the original value, not just a name that compiles.

One edge case is the two Select Case blocks. With aliases gone, I need to make sure neither block now lists the same canonical member twice, for example an existing `Connected` case next to the renamed one. VB would silently send the value to the first match. A test should cover three things. A status cell holding the value of `Connected` shows "Connected", and one holding `TransferAborted` shows `AGENT_STATUS_XFRABORT`. Clicking a row whose status is `Connected` or `Taking` selects the matching call. Each of those rows gets the same cell style as before.